The per-file statistics for a connection flow count packets, but the code calls that count a "byte count", and the flow-level sum is exposed as `GetTotalBytes`. Meanwhile the flow also has a real byte count: the sum of payload lengths, returned by `GetByteCount`. Anyone reading the flow table column code, the host profiling check, or the timestamp tallies can easily mistake one figure for the other. The names should say what each value really is, so packets and bytes can no longer be confused. Behaviour must stay the same.

Inside `ConnectionFlow`, the nested `FlowFileStats` keeps a `byteCount` field. Each packet added in file order bumps it by one, and `Merge` adds the other file's value to it. It is returned by `GetByteCount`, yet the doc comment on that method already calls it "the number of the flow's packets in this file". The flow's `GetTotalBytes` sums those values across `segments`. The flow also has its own `long byteCount`, the summed payload lengths, and its comment contrasts it with `GetTotalBytes` "which sums per-file segment counts". So two different quantities share "byte" naming, and one of them doesn't measure bytes at all.

I'll rename the nested field and accessor to packet-count naming, rename `GetTotalBytes` to `GetPacketCount`, and give its local a clearer name than `num`. I'll also reword the comment on the flow-level `byteCount` so it points at the new method. The alternative would be to keep the names and just add comments. But the call sites read like byte math, for example the host-profile UDP check that compares against exactly 2, so the names need to carry the meaning themselves. Arithmetic and types (`int`) stay as they are, and the flow's `GetByteCount` keeps its name and meaning.

Every caller of `GetTotalBytes` has to switch: the flow table row in the main form, the nanosecond/microsecond tallies in the capture file code, and the host profile UDP server guess. These callers are probably all of them, but a project-wide search is still worth doing. For a test: one flow with packets across two files, where the merged stats give a packet count equal to the number of packets added. That count should differ from `GetByteCount` whenever payloads aren't one byte each.